When an XML export fails partway, for example because a project name holds characters that are not allowed in a path or because writing throws mid-file, the XML writer is never closed. The file stays open and locked, half-written, until the process ends. Both the per-project export and the single-file export should release their output files on every path, so that a failed export does not leave files stuck.

The per-project loop declares an XmlWriter before the loop and assigns a new XmlWriter.Create result for each project. It closes the writer with an explicit xmlWriter.Close() only at the end of the normal path. The single-file export creates its writer and never puts it in a using either. Any exception thrown between Create and Close leaves the handle open. The existing comment there already admits this. I want the writer to be disposed on every exit path. A using declaration scoped inside the loop body does that per iteration. It also lets me drop the shared variable outside the loop. A try/finally would work too, but the using form is shorter and matches how the CSV writers in the sibling exporter are being changed to using StreamWriter. The explicit Close() can stay. Calling Close and then Dispose on an XmlWriter is harmless. I need to update the comment so it no longer claims the file is left open.

One edge case: WriteEndDocument closes the still-open root element. On an exception, disposal flushes whatever is buffered, so a failed file is closed but is still incomplete, not rolled back. A test should make one project fail, for instance with an illegal name or a throw mid-write, and then check that files written earlier can be opened or deleted afterwards. It should also check that a successful export still produces well-formed XML.